The using-directive headers in the Xsa.Presentation sources have piled up namespaces nobody references any more: old Agilent/Keysight hardkey, gesture, platform-database, licensing and marker namespaces, among others. Meanwhile the Agilent.SA.Vsa namespace, which these files now need, is missing. Each file should import exactly what it uses and still compile. That cuts noise, hides fewer real dependencies and makes later refactoring safer.

This file's header imports many namespaces its body no longer touches. Among them are Keysight.SA.Domain, the PlatformDatabase namespaces, Keysight.XFramework.Marker, BitUtils, the AdvancedAmplitude interfaces, LicenseInterfaces, Agilent.SAPhysics and the GestureLibrary and Hardkey namespaces. I am removing those and keeping the ones still used. These are Presentation, Common, Model.Common, ResourceCatalog, Agilent.SA.Graph, both Measurements namespaces and LogicalLicenseInterfaces. The code probably uses a type that now resolves from Agilent.SA.Vsa, so I am adding that import. I am doing this by hand, file by file, across the related presentation files rather than through a project-wide global using. That keeps dependencies visible for each file. Where two namespaces share a type name, as with MarkerMode in the Evm file, an alias settles the ambiguity.

The risk is removing a namespace that only an extension method or attribute needs, because that failure only appears at compile time. Behaviour does not change. So the check is a clean build of every touched file with no new ambiguity errors, and the existing tests passing unchanged.